Sketch arc and line unique IDs join the two parts of the segment's internal ID with no separator. So an arc with ids 1 and 23 gets the same "...-123" suffix as one with ids 12 and 3. Two distinct segments in the same sketch can end up with the same unique ID, and a lookup can then return the wrong segment. Each pair of id parts should map to its own unique ID, and the format should stay consistent everywhere these IDs are built or compared.

Right now the arc and line constructors build `_uniqueId` as the type name from `swSketchSegments_e`, then the sketch name, then `Convert.ToString(_id[0]) + Convert.ToString(_id[1])`. The last part is plain string concatenation of two integers, so it is ambiguous. {1,23} and {12,3} both give "123". The sketch point builds its ID the same way, so it has the same collision. I want a "-" between the two parts. Since both are plain integers, "1-23" and "12-3" can no longer collide. I'm keeping the existing "type-sketch-..." layout rather than switching to some other encoding such as padding, because a dash matches the separators already used in the string.

What matters most is that every producer and consumer agrees on the format. The contour search that walks `GetSketchSegments()` rebuilds the ID from `seg.GetID()` and compares it with `ssUniqueId`, so it must use the same separator or lookups silently stop matching. The point class needs the same treatment. Other places that build or parse these strings, for example by splitting on "-", still need a look. A sketch name containing a dash would make splitting unreliable. The comments with example IDs must also change to the new form. A test should check that ids {1,23} and {12,3} produce different unique IDs. It should also check that a segment's own `_uniqueId` equals the ID the contour lookup builds for it.